Today, code that has to know which curve-fit forms begin from seed values (Ogden, Gent, Prony series, and Chaboche kinematic hardening) makes that decision in several places with its own checks on sheet names and qualifiers. Those checks can drift apart. I want one shared place that answers these questions about a sheet, so that seed-value handling, including fixing seeds, behaves the same everywhere.

This command helper class already looks things up in its registry by a table's type name and definition method. It has nothing that classifies an ISheetInfo by fit form. The checks I need are simple. A Prony series is a sheet named "Prony". Chaboche kinematic hardening is a sheet named "Kinematic Hardening" whose "Definition" qualifier, found through TabularDataHelper.GetQualifier on QualifierList, has the qualification "Chaboche". The name alone is not enough for that one, because other kinematic hardening definitions share the name. The seed-value check then combines these with the "Ogden" and "Gent" names. I am putting them in this static helper as public static predicates, so callers in other files can share a single definition instead of each one repeating string comparisons.

For edge cases, every predicate has to return false for a null sheet. The qualifier lookup is skipped when the sheet is null, and a missing Definition qualifier must also give false rather than throw. The new usings bring in Utilities and TabularData. In another file, the WelreTor code adds an alias for Core.Util, probably to settle a name clash introduced by these namespaces. The call sites in other files still need a look so they can switch over. Tests should cover null input, the Chaboche and non-Chaboche definitions, and a sheet with no qualifiers.